The car upgrade scripts fill their bar texts in Update on every frame. Every one of those assignments calls `.ToString()` on something that is already a string, whether that is a string literal or the result of `PlayerPrefs.GetString`. The calls do nothing and make these frequently read lines noisier. I want the redundant conversions gone from the araba10 script and from the sibling car scripts, with no change to what the bars display.

In araba10's Update, twelve text assignments run every frame. The four yellow bars (aSari, hSari, nSari, sSari) read "Araba 10 … Sari" through PlayerPrefs.GetString. The black rows are fixed 20-character literals, and the red rows hold the start levels of 10, 12, 12 and 10 marks. Each of these already produces a string, so the trailing `.ToString()` only returns the same instance. It adds a call and clutters lines whose whole job is to show specific mark counts.

I'm deleting the `.ToString()` and leaving every literal exactly as it is. The comments tie those lengths to the upgrade cap and the starting values written on first setup, so a miscounted character would be a real bug. I'll check each literal's length stays the same. I'm not moving the assignments out of Update or caching them. The comments say an upgrade appears a frame later because the bars are rewritten every frame, and changing when they refresh is a separate decision.

The same pattern appears in araba2, 3, 5, 6, 7 and 8, so I'm cleaning those too. In araba8 I'll also drop the stray parentheses around the literals. I should probably grep for other `GetString(...).ToString()` uses elsewhere. Behaviour is meant to stay the same, including for a missing key, where the yellow bar should still come out empty. A useful check is that each bar text still comes out unchanged after the edit.